The mail send, receive, log-loading and search code is hard to follow because many local names say nothing about what they hold. Examples are numbered streams and regexes, a path held in a variable called "slash", a fingerprint pair told apart only by 1 and 2, a signature formatter named as if it were a deformatter, and inconsistent casing such as a PascalCase local and parameter. I want these renamed so each name states its role, such as which stream is the source and which is the destination. Behaviour, file formats and messages must stay exactly as they are.

The code reads and writes encrypted mail pieces: headers, bodies, attachments and signature files. It also loads plain-text bodies from numbered ".pbody" files and filters log rows with regexes. The logic works, but the names hide what it does. The worst case is the attachment loops. In the send path `fileStream1` is the temporary file being written and `fileStream2` is the attachment being read. In the receive path the roles reverse: `fileStream1` is the attachment output and `fileStream2` is the temporary input. A reader has to re-derive the direction every time. I'll name them `temporaryFileStream` and `attachFileStream` in both methods, so the CryptoStream target and the `Read` source are clear at a glance.

Several other names are misleading rather than just vague. `RSADeformatter` in the send path is an `RSAPKCS1SignatureFormatter` that creates a signature, so it becomes `RSAFormatter`. The receive path keeps `RSADeformatter`, which is correct there. `slash` and `slashBodyFileName` hold the path of the plain body log file, so both become `logBodyFileName`, and the reader becomes `srLogBody`. In the two fingerprint checks, `fingerPrint1` is the computed one and `fingerPrint2` is the trusted one, so they become `fingerPrint` and `trustedFingerPrint`. The comparison stays the same: a non-empty trusted value that differs from the computed one.

For casing, the receive method's `SessionKeyHash` local becomes `sessionKeyHash`, matching the send path. `AddUnreadMailSN(int MailSN)` gets a camelCase parameter. In both log loaders `_mailSN` is really the text column, so it becomes `mailSNText`.

The search method needs care because it already has a `mailSN` parameter used in the `mailSN < 0 ||` test. The parsed row value therefore can't take that name. I'll call it `rowMailSN`, which also makes that comparison read correctly. The method also has a `sendOrRecieved` parameter, misspelt, and a `sendOrRecieved_` local. I'll name the regex `sendOrRecievedRegex` to match the existing spelling rather than fix the spelling in only one place. The other regexes follow their fields: `sourceNameRegex`, `destNameRegex`, `bodyRegex` and `attachRegex`. The old numbering skipped from 3 to 5 in the match order, which hid that 4 was the body check. `temp2` becomes `attachedFileNames`. I considered splitting these methods into smaller helpers, but that would change structure and make review harder. A pure rename keeps the change mechanical and easy to verify.

Risks are few but worth checking. Each new local must not clash with an existing name in scope. `sessionKeyHash` and `logBodyFileName` appear in separate methods, but I'll let the compiler confirm there is no shadowing inside the receive method. `AddUnreadMailSN` is public static, so renaming its parameter would break any caller that uses a named argument. That is probably none, but I need to search the project. No string literal, file extension, message box text or file layout should change. Only identifiers change.

Since behaviour must not change, a clean build is the main gate. After that, I'd run a send and receive round trip with multiple attachments and confirm each decrypted `.pattach` matches its original byte for byte. That catches any stream swap in the reversed loops. The signature should still verify, and a mismatched trusted fingerprint should still block the operation with the same message. Search should return the same rows for body, attachment-name, label and single-mail filters, and log loading should still fill `logBody` from existing `.pbody` files.